This service no longer compiles. Its calls use named arguments: `mensaje` for `Log.i`, and `FechaActualizacion` for the entity data layer's `SeTieneQueActualizar`. Those parameter names have changed elsewhere in the project, to `msg` and `timestampServidor`. The service needs to match the current signatures so the catalog download and the "does this table need updating" check build and run again. Their behavior should stay the same.

`ObtenerDatosTablas` times the catalog table download with a `Stopwatch` and logs the start and end through `Log.i`, passing the message as a named argument. The update check first looks for the entity name in the dictionary of table dates. Only if it finds it does it call `basDatosEntidad.SeTieneQueActualizar`, passing the entity name and the server's date by parameter name. The logger and that data-layer method now name their parameters `msg` and `timestampServidor`, so the old names `mensaje` and `FechaActualizacion` no longer bind. I'm switching to the new names rather than positional arguments. That keeps the calls self-documenting, and the compiler will flag any future rename instead of silently swapping two parameters of the same type.

Nothing else in this logic changes. A missing key still means "update", and the log text stays identical. Other callers of `Log.i` and `SeTieneQueActualizar` probably use the old names too and need the same fix. A full build will show them. A test should confirm that the update check still returns true for a table absent from the dictionary and otherwise defers to the data layer's answer.